On the first measurement call, the recorded start time is taken before the progress wait form is shown and before the fixed wait, so elapsed times include that delay. If an error occurs while the wait form is up, it also stays open. Timing should start once the wait is over, and the form should always close.

When `startTime` is still `default(DateTime)`, the current code sets it to `DateTime.Now` first. It then shows `ProgressWaitForm` over `Session.TestForm`, sleeps for five seconds and calls `SplashScreenManager.CloseForm(false)`. So every time measured from `startTime` is shifted by the wait and the splash handling. The catch block only logs the exception and returns false. If anything throws between `ShowForm` and `CloseForm`, the wait form is left on screen.

I'll set `startTime` right after `CloseForm`, so the clock starts when the wait ends. That also makes `startTime` still being default a usable sign, inside the catch, that the failure happened before the form was closed. In that case I close it there. The normal path already calls `CloseForm` even when `TestForm` was null, so calling it without a shown form is probably harmless, though I still need to check that. A side effect is that a call failing during the wait leaves `startTime` unset, so the next call repeats the setup. Tests should check that the first measurement's elapsed time excludes the wait, and that the form closes after an exception during setup.